Saving or loading a slot fails for any user whose name contains uppercase letters, because the user name is used directly as the blob container name. Users with mixed-case names cannot persist data. Saves and loads should work no matter how the name is capitalised.

Both the download path and the upload path pass `user` straight to `blobClient.GetContainerReference`. Azure container names must be lowercase. Getting a reference does not contact storage, so the bad name only shows up later as an exception, probably when the upload path creates the container on first save or when the download calls `DownloadToStream`. The simplest fix is to lowercase the name at both call sites so that the container name is valid and the same for save and load.

A side effect is that names differing only in case now map to the same container. That seems acceptable if user names are meant to be case-insensitive, but it is worth checking. Any existing containers were probably created only for already-lowercase names, since mixed-case creation would have failed, so no data should be lost. Other naming rules, such as length and allowed characters, are not handled here. A test should save a slot as a mixed-case user and load it back under the same name. It should also check that both paths resolve to the same lowercase container.